The host's IPC remoting channels, both the main port and the legacy "PrideMex" port, accept callers from any account on the machine. The service provider behind them will also construct any type it is asked for. The channels should only accept the user the host runs as. Only types from the remote-services plug-ins should ever be created, since those are the only ones meant to be served.

Both channel registrations build a property dictionary with portName, exclusiveAddressUse and priority, then hand it to a new IpcChannel. Neither sets who may connect, so the pipe falls back to the default access rules. I can limit connections by setting the channel's authorizedGroup property to the current Windows identity's name. I do this on both the main and the legacy registration, because leaving either one open defeats the point. Using the current user rather than a fixed group means it follows whoever launches the host. I should check that an identity name like DOMAIN\user is accepted where a group is expected. I also need to confirm the clients always run as the same user.

The nested IServiceProvider's GetService simply calls Activator.CreateInstance on whatever Type arrives. Only remote-services plug-in types are meant to be resolved through it. So I gate on the type's assembly full name starting with "PrideMex.RemoteServices", compared case-insensitively, and return null otherwise. That is simpler than keeping an explicit type list. A test should confirm that a type from a plug-in assembly is still created and that a framework type like System.Object yields null.